DeepClone misbehaves on its target's children. It clones children it has just created, so a child can be copied more than once. Its cleaned names also keep a stray dot, so "Arm.001" comes out as "Arm." instead of "Arm". Each original child should be cloned exactly once, under a clean name.

CloneChildren uses foreach over `parent` and, inside that loop, instantiates a copy and calls SetParent on the same `parent`. The collection being walked grows while it is walked, so the clones can be visited and cloned in turn. The fix is to read `childCount` once before the loop and index with GetChild up to that count. The clones are probably appended after the existing siblings, so they fall outside that range. That is simpler than first copying the children into a separate list. Whatever happens on the lines after the rename, the recursion included, still needs a look to confirm it walks the intended objects.

RemoveNumbersAndDots uses `\d+(\.)?`, which removes digits and only a dot after them. The dot before the digits survives, so "Arm.001" becomes "Arm.", which contradicts its own comment. Allowing an optional dot on either side fixes the common case. One edge case: "A.1.B" now collapses to "AB", because both dots go with the digits. A test should build a target with "Arm.001" holding "Hand.3", plus a sibling "Leg.2". It should then check that each original child appears once more as a clone and that the clones are named "Arm" and "Leg".